The display user controls leak GDI resources. Bitmaps and brushes they create are never released, so a long-running display slowly exhausts GDI handles and may eventually fail to draw. The controls should free everything they allocate, both while drawing and when they are disposed.

In this control, Dispose only releases components, even though the control holds a private bitmap, _GaiziBmp. The drawing loop creates a new SolidBrush for each pixel it fills, in both the num4 == 1 branch and the other branch, and never disposes it. Every redraw therefore leaves many brush handles for the finalizer to clean up. I release _GaiziBmp in Dispose, and only when disposing is true, because managed objects must not be touched from the finalizer path. I dispose each brush right after its FillRectangle. A `using` block would work too, but `brush` is declared outside the branches, so an explicit Dispose call fits the existing structure with the least change.

The sibling display control has the same problem with _mainBmp, _blinkBmp and its drawing brushes. One case there needs care: Brushes.Black is a shared system brush and must not be disposed. It is replaced with a new SolidBrush so the brush can be disposed safely at the end. A test should dispose a control repeatedly and check that the GDI handle count stays flat.